Some screen job tests in ScreenJobsTests bypass the scripted command flow and call game objects directly. One calls the game-over scene's RateShow method, and another calls the scene manager to jump to level 1. This means those steps are not exercised the way a player or script would trigger them. The tests should drive every step through Session.Run commands, so they stay consistent and test the real input path.

Right now the rating test gets the SceneGameOver from s.Scenes.GetGameOverScene() and calls _over.RateShow() before each s.Run("tap ButtonRate ..."). The level test calls s.Scenes.SetSceneLevel(1) after tapping the play menu button. These calls reach straight into internals instead of going through the command runner. That hides whether the rate window can actually be opened by a tap, and whether the level preview is reachable through scripting. I want these steps to be commands: "tap RateShow" before each star tap, and "preview 1" in place of SetSceneLevel. This probably relies on the Session command parser already supporting a "preview" verb and on a tappable RateShow target. I still need to check both, or the tests will fail for the wrong reason.

I keep _over, because the assertions still read _goStoreThanksWindow and _goStoreWindow from it. The SetSceneGameOver setup also stays a direct call.

The tests should still pin down the same outcomes. For rating: ratedStars of 2 with the thanks window shown, then rated 1 and ratedStars 5 with the store window hidden. For the level: "7.SceneLevel" as the active scene and "Level 1" in the title. The waits stay the same so timing is unchanged.